When the player picks a dialog choice, either by keyboard number or by clicking a topic button, the game matches the button's label against the available options. It does this by dropping a fixed four-character prefix. If the number-and-separator prefix on the button is not exactly four characters long, the matching text comes out wrong. The choice then fails to match its option and the dialog log records a garbled line. Choice selection and logging should work no matter how long the label's prefix is.

Right now, in both the numbered-key path (using topicButtons[whichNumber]) and the click path (using go), the button's Text is cut with Substring(4, text.Length - 4). The result is compared against each entry.Value in allOptions to find thisChoice. That same substring is then passed to AddLineToDictionary. The hard-coded 4 assumes the prefix before the option text is always four characters. That probably breaks once the number takes more than one digit, even when the separator is a colon followed by two spaces. When the match misses, thisChoice keeps whatever value it had before, so ChooseChoiceIndex may pick the wrong branch.

My plan is to find the separator itself. I will take everything after the first occurrence of ":  " by using IndexOf(":  ") + 3 as the start, and the single-argument Substring to run to the end. Using the first occurrence matters because the option text may itself contain ":  ". The prefix comes first, so matching it first is correct. A stricter check of the format would be more code than this needs. I am keeping the comparison and the logging in step in both places, so the logged line and the matched option always agree.

One edge case: if a label has no ":  " at all, IndexOf returns -1 and the start becomes 2. That silently drops two characters instead of throwing. So I still need to check how the button labels are built and confirm they always use this separator. A test should set up labels with one-digit and two-digit prefixes, and option text that contains ":  ". It should then assert that the right choice index is chosen and the exact option text is logged.